The player puppet keeps a private field named `_special` for the locomotion state the show has asked for. That name is misleading. The field often holds plain Standard. It is also checked against the locomotion's actual current state. Anyone reading Drive, Keep, LieDown or State has to work out for themselves that it means "the state the show wants", not "the state the player is in". I want the field and every comment that mentions it renamed so the name says this. Behaviour, log keys and message wording must stay exactly as they are.

Today `_special` is written in only one place, `State`. It is set to the requested state before `ChangeState` is attempted. If climbing is requested and no ladder lies within `LadderReach`, it is set back to Standard. Everything else reads it. Drive re-wields the slot only when it equals Standard, and moves the root itself only in that case. It also rewrites the locomotion data only in Standard. It replays the lying pose when layer 1 has left `LyingState`. `LieDown` refuses to run unless it equals Lying. `Keep` compares it with `_locomotion.m_currentStateEnum`, and if it equals Lying, they differ and the half-second throttle allows, it calls `ChangeState` with it again.

That comparison in `Keep` is the heart of the naming problem. The field and `m_currentStateEnum` are deliberately allowed to disagree. The field is the target, and the locomotion value is what vanilla actually has. "Special" suggests an exceptional, non-Standard state, yet most of the time the field holds Standard. The name also says nothing about intent versus actual. The summary comment on the declaration already calls it the state the puppet was put into through `State`. So the meaning is documented in one spot and contradicted by the name everywhere else.

I'll call it `_wantedState`. That pairs naturally against the locomotion's current state, and it matches how the other declaration's comment describes it: the state the show wants. I considered removing the field and reading `m_currentStateEnum` directly. That would break `Keep`, whose whole job is noticing that vanilla has left Lying and putting it back. I also considered splitting it into a "held lying" flag, but the field gates Standard-only behaviour and drives climbing too, so one state value is the right shape. A plain rename keeps every branch identical.

There are small things to watch. The `ErrorOnce` key string does not contain the field name, so it stays unchanged. The message concatenates the field's value, not its name, so the logged text is unaffected. One comment in `State` refers to the field by name. It says it is read before the change so leaving Lying can re-wield, while another says it is set before the change so Keep and Drive see the new state if `ChangeState` throws, without naming the field. Only the first needs the new name to stay truthful. The no-ladder comment talks about "the held state" rather than the field name, so it can stay as is.

The same class declaration, with the same field and a summary comment that mentions `_special` by name, also exists elsewhere in the project. That copy has to be renamed in the same way, or the two will drift and confuse a reader who compares them. Its states are spelled differently, Stand and Sleeping rather than Standard and Lying. I'll leave those enum references alone and touch only the field name and its comment. I'll also grep for any remaining `_special` mentions so no stale comment survives.

Since behaviour must not change, tests should pin down what the field governs. Calling `State` with the state already wanted is a no-op. After `State(Lying)`, once vanilla moves off Lying, `Keep` re-enters it no sooner than half a second after the previous try. `LieDown` does nothing unless Lying is wanted. A climb request with no ladder in reach leaves the wanted state at Standard, so `Keep` never tries to climb. Leaving Lying still allows the wielded slot to be put back in hand while Standard is wanted.